The OCX 3.0 plate reader still depends on the old OcxConceptModel namespaces and on a separate hand-written function-type enum. That enum can drift from the values the schema actually defines. The plate reader should build against the reorganised OcxReader namespaces and use the schema's own function-type values, so it matches the panel and pillar readers.

Right now the plate reader pulls in OcxConceptModel.Interfaces, OcxConceptModel.OcxConceptModel, its Enums namespace and OcxReader300.Interfaces. It maps ocxSchemaPlate.functionType by parsing the enumeration value's string into that local FunctionTypeEnum. If the parse fails it falls back to FunctionTypeEnum.Undefined. If the attribute is missing it uses an empty FunctionType(). With the concept model moving under OcxReader, those usings no longer resolve. The panel and pillar readers are getting the same treatment.

I'll swap in OcxReader.Interfaces, OcxReader.OcxConceptModel and OcxReader.OcxSchemaReader. I'll also alias FunctionTypeEnum to OCX_Schema.ocx.functionTypeType.EnumValues. The alias means the TryParse expression keeps its shape and only the fallback changes. The schema enum probably has no Undefined member, so the fallback becomes Invalid, as in the other readers. An absent attribute still gives new FunctionType(). A test should read a plate carrying a known functionType and check the parsed value. It should also check that a plate without the attribute gets the default FunctionType.